When connecting to an "opc.tcp:" server, an early failure in the UA connection can leave the scanner reporting itself as connected at level 2, even though the connection failed. A failed UA connect must always end with OPClevel at 0, so callers never act on a dead connection.

Today connect() calls connectUA() first and only then sets OPClevel to 2. Because connectUA is async void, it runs synchronously until its first await. If it fails before that point, its failure handling resets OPClevel to 0 right away. Control then returns to connect(), which overwrites the value with 2. The reset is lost, and connect() returns 0 with OPClevel claiming a working UA connection. Failures after the first await happen later, so they already win over the assignment.

The smallest fix is to set OPClevel = 2 before calling connectUA(). Any reset inside, early or late, then comes last. The doc comment on connectUA has to change too, so it says the level is set first and that failures even before the first await reset it to 0. I won't change connectUA into a Task and await it. That would change connect()'s synchronous contract for its callers.

A test should force connectUA to fail before its first await and check that OPClevel is 0 after connect() returns.